In the table editor, fields typed into the grid's new row are lost under Mono when the table has no fields yet. The same problem probably affects the constants and value-translations grids. Every field a user types, each ended with Return, should be kept, including the first row of an empty table. Otherwise users silently lose their edits.

Today each grid's CellEndEdit handler calls EndEdit on its binding source when running under Mono. Mono's grid leaves the item it adds for the new row pending and cancels it, and fails, when the user moves on. Committing at the end of a cell edit appears too late, or does not cover the case where the list starts empty. So I plan to move the commit into the grid's UserAddedRow handler in VT_Edit_Table, V_EditConstants and VS_ValueTranslations. The pending item is then kept as soon as the grid creates it. The cost is that an untouched new row could leave an empty item behind, and I still need to confirm that such an item is dropped when the dialog closes.

The existing test starts from a table that already holds Id and Name, and it puts the grid on the new row by assigning CurrentCell. A real user clicks instead, so TypeIntoNewRow should simulate a mouse down and up on the cell. If the click leaves an earlier column current, it should Tab across to the target column. The test should clear Staff's fields, type Dept and Email with Return, and assert that exactly those two remain.